Several data-code constants in the SELRORIA namespace are documented as equal to another constant, such as DATA_L with DATA_LUX and DATA_GAI with DATA_GAI_BASE, but each repeats the number by hand. If one value changes, the aliases can silently drift apart. The documented equalities should hold by construction.

At the moment DATA_L is the literal 257, DATA_GAI is 8192 and DATA_CQS is 12288. The doc comments say DATA_L has the same code as DATA_LUX and that DATA_GAI has no offset and equals DATA_GAI_BASE. Nothing in the code enforces either claim. DATA_CQS is most likely meant to equal DATA_CQS_BASE in the same way. I still need to check that DATA_LUX is 257, DATA_GAI_BASE is 8192 and DATA_CQS_BASE is 12288, so that the values stay the same and callers passing these codes to mk_GetData see no difference.

I'm defining each alias from the constant it stands for rather than adding a comment or a runtime check. C# const-from-const is still a compile-time constant, so switch labels and attribute uses keep working. The offset members such as DATA_GAI_up at 8193 and DATA_CQS_Q1 at 12289 stay literals. Rewriting them as base plus offset would be a larger change, which I'm leaving aside. A test should assert that each alias equals its base and that the numbers stay 257, 8192 and 12288.